The HUD screen tests never check the message dialogs. I want coverage showing that a confirmation dialog displays its title, text and button label, runs its callback when confirmed and then closes. It should also show that a timed warning appears and then disappears by itself.

HudScreensTests already drives screens through HudWorld.Click and HudWorld.RunUntil and checks visible text with Shows. Dialogs made by MessageDialogManager.Instance.Create have no test of their own, so a broken confirm callback or a warning that never expires would slip through. I am adding one fact that covers both dialog types. A real user path goes through the manager, so the test creates the confirmation that way and casts the result to ConfirmMessage. It then calls ConfigureConfirmButton with a flag-setting action and the label "Yes".

The test needs to pin down several things. The rendered text must read title, message, the [Confirm] button and the label, in that order. Clicking Confirm must both set the flag and remove the message. For the TimedWarning with a null title, only "Saved" should show, and it must vanish within a bounded wait. I pass 300 to RunUntil for that, which is probably a frame or step count. The exact screen-text layout needs checking against GameHost.ScreenText, and I pass that text as the message of the first assertion so a layout failure is easy to read.